The preset-assignment code in QuantumResi.Common no longer builds against the current shared model views. The shared enums now spell two members differently. The HVAC control type is now `ControlType.Hvac`, and the go-to-level command is now `AssignmentCommandType.GotoLevel`. This file, and the handlers and view models around it, still use the old spellings. The module has to compile again with no change to behaviour. HVAC and misc-preset zones must be picked up as before. The 65280 and -1 level conventions and every command-type decision must work exactly as they do today.

This file holds the logic that pushes an area-level parameter value down onto each zone's `AssociatedPresetAssignmentModelView`. It names two enum members by their old spellings. The first is in the filter that selects zones for the `ParameterValueDisplayObject` path. That filter keeps zones whose `ControlType` is `ControlType.HVAC` or `ControlType.MiscPreset`. The second is `AssignmentCommandType.GoToLevel`, which appears in several branches:

- The 65280 case sets the command to go-to-level.
- The chroma second pass accepts only go-to-level.
- A `GoFBProgPausedState` value of 65280 maps to go-to-level with a level of -1.
- The fallback checks whether the zone is already on go-to-level or on a flash command before choosing between CCO and the zone's own go-to-level command.
- The `backupCommandtype` check forces a level of 65280.
- The final assignment stores 65280 for go-to-level and otherwise stores `DisplayValue`, unless the command is `RestoreDualColorLighting`.

The build fails because the enums no longer have those member names. The shared enums now spell them `Hvac` and `GotoLevel`. Nothing about the logic is wrong. Every reference just needs the new spelling.

I could instead add the old names back to the enums as duplicate-valued aliases so this code builds untouched. I'd rather not. Value-to-string helpers such as `BelridorEnum.GetValueString`, which a sibling view model uses on go-to-level, probably resolve names by value. Two members sharing a value could then make the reported name ambiguous. Following the new spelling keeps a single name for each value and avoids that.

Since only identifiers change, the behaviour must stay identical. Several spots need particular care:

- The zone filter still has to include both HVAC and misc-preset zones.
- The 65280 sentinel and the -1 level for a paused state must stay as they are.
- The check against the backed-up command type still has to use the value saved before the update, not the new one.
- The `RestoreDualColorLighting` guard must still leave the level untouched.

I'll leave the prose comments that say "GoToLevel" alone. They describe the concept rather than the identifier, and rewording them adds noise.

The same rename reaches other code, and those places need updating together or the build still fails:

- `HVACZonesAssignableObjectHandler` compares against `ControlType.HVAC` in every set-point, delta and schedule-state branch.
- The HVAC schedule-state list is built with `GetDefaultListOfParameters(ControlType.HVAC, ...)`.
- The occupy and unoccupy checks and the display-string comparison in the selected-assignment view model use go-to-level.
- The on/off/go-to-level mapping to `OnWithTimeVariable` uses go-to-level as well.

In the same pass, one of the other files is also moving from `Microsoft.Practices.Unity` to the `Unity` namespace. They add a `PresetType` alias so the `Belridor.Gulliver.ModelViews` version wins, and they call `IsCustomIntensity` as an extension method on the display value. I'll search the rest of the project for any remaining old spellings, because files I haven't opened yet may still use them.

Tests should pin down the behaviour that the renamed members carry:

- HVAC and misc-preset zones get the value, and other control types are skipped.
- A `DisplayValue` of 65280 sets the go-to-level command.
- A paused-state value of 65280 produces go-to-level with a level of -1.
- A zone whose saved command was go-to-level ends up at 65280.
- The final assignment stores 65280 for go-to-level and `DisplayValue` for any other command.
- `RestoreDualColorLighting` does not change the level.

A compile across the whole solution is the first check that no stale reference is left.